The Hashtable has two problems. When one Hashtable is copied from another, the copy compares keys by their own Equals instead of the source table's custom comparer. GetHash also hashes the stored value rather than the key, and it throws when the key is absent or the value is null. Copies should keep the source's key semantics, and GetHash should hash any key the way the table does.

The copy constructor builds its Dictionary<object, object> from other.m_dict alone. That overload uses the default equality comparer, so a table built with a case-insensitive or other custom comparer turns into a copy that compares by reference or plain Equals, and lookups that worked on the original fail on the copy. GetHash does m_dict[key] and calls GetHashCode on the result. That hashes the value instead of the key, throws KeyNotFoundException for a missing key, and throws NullReferenceException for a null value. Subclasses that override or call GetHash, probably expecting Hashtable's documented key hash, get something unrelated.

The fix is to pass other.m_dict.Comparer into the copy constructor, and to have GetHash return m_dict.Comparer.GetHashCode(key). The dictionary's comparer is the one the table really uses, whether it wraps an IEqualityComparer, an IHashCodeProvider/IComparer pair, or null. Because GetHash no longer does a lookup, it works for absent keys too. Through the wrapper, a null comparer falls back to key.GetHashCode(), so a null key would still throw. Tests should check that a copy of a table with a custom comparer still finds keys that differ only under that comparer. They should also check that GetHash matches the comparer's hash for both stored and absent keys.